The module wiring in this program's shutdown and init code is hard to read. Every disconnectInput and connectInput call wraps both the target module and the source module in an explicit cast to SlotModule, even though these fields already refer to slot modules. This buries the slot numbers and module pairings in noise. The casts can also let a wrong module type compile and fail only at runtime, when it should be caught at build time. I want the same connection graph and the same disconnect order, written as plain calls on the module fields, with no change in behaviour.

Today programShutdown calls disconnectInput on SimpleMotionController, WallFollowerController, FileWriter and SimMotionSystem2D, each through a `(SlotModule)` cast. Init wires the same modules, plus SimWallSensor and the two SimBumperSensor instances, with connectInput calls in which both the receiver and the source argument are cast. For example, SimMotionSystem2D input 1 comes from SimpleMotionController slot 1, and FileWriter inputs 0 and 1 come from SimpleMotionController slot 3 and WallFollowerController slot 4. The casts add nothing a reader needs, and they make the slot indices hard to scan.

The cast is redundant only if each field's declared type derives from SlotModule, or otherwise exposes connectInput and disconnectInput with a compatible signature. I expect that is true, because these are module types. I still need to check the declarations of all seven modules involved before dropping the casts, since nothing else in the program changes alongside this. If one of them is declared as an interface or as a base type that isn't a SlotModule, the explicit cast currently compiles. Removing it would then turn that into a build error, which is arguably the point: type mismatches show up at compile time and not as an InvalidCastException at init. The source arguments need the same check, because connectInput will then take the concrete module through an implicit upcast.

One subtle edge case is method hiding. A cast to the base type in C# selects the base class member. If any concrete module declares its own non-virtual connectInput or disconnectInput with `new`, calling through the concrete type would route to the derived method and change behaviour. If the methods are virtual, or not redeclared, the call is identical. I need to check the module classes for such redeclarations, and overloads matter too. If a derived class adds an overload taking its own type, removing the cast on the argument could change which overload binds.

I could instead keep the casts and just reformat, or replace the per-call wiring with a table of (target, input, source, output) tuples walked in a loop. Reformatting leaves the runtime-cast risk in place. A table would change the shape of this init routine and obscure the one-to-one match between connections and their teardown. Direct calls on the fields keep the exact order and arguments, so the edit is purely cosmetic apart from the stricter typing.

Nothing else in the file should need to move. The configure calls, the Roomba cleanUp sequence noted as covering modules that take part in no connection, and the IO thread setup through Utilities.addThread are untouched. The shutdown disconnects should still mirror the init connections. SimpleMotionController inputs 2 and 3, WallFollowerController inputs 2 through 5, FileWriter inputs 0 and 1, and SimMotionSystem2D input 1 are all still released, in the same order as before.

A test should pin down that the connection graph after init is identical. Each target input index should be bound to the same source module and output index as listed above. After programShutdown, those nine inputs should all be disconnected. A build of the file is itself the first check that every module type is assignable to what connectInput expects.